Callers across the codebase refer to job statuses by names the JobStatus enum doesn't have, such as New, Queued, Start, Success, Completed, Finished and Duplicate, so their code fails to compile. Those names should work and mean the existing statuses. Status pickers must still list each status once, with the same localized description.

JobStatus defines one member per state, each with a LocalizedDescription keyed by resource name, and ends at Error = 6. Other code uses other words for the same states: New for Arrived, Queued and PreparingAndQueuing for Enqueued, Start for Processing, Success, Completed and Finished for Processed, and Duplicate for Duplicated. I don't want to renumber anything or add new states, because the values are probably stored with messages. So each alias gets assigned from its original member.

The subtle part is reflection. Enum.GetName or ToString on a duplicated value may return the alias instead of the original, so a description lookup by name could find an alias with no attribute. To avoid that, every alias carries the same LocalizedDescription key as its target. Each alias also gets Browsable(false), so lists built from the enum can skip it. Whether those list builders actually honour Browsable still needs a look. Adding the attribute requires System.ComponentModel. A test should check that each alias equals its target value and that its description matches the target's. Existing tests that compare against Arrived and Duplicated should keep passing.